Registering a new customer through the delivery-order service fails. The insert into tblCatClientes names one more column than it supplies values for, so the database rejects the statement and the customer is never saved. Customer registration should succeed. Each value should land in its intended column: the four dates in FEC_ING, FEC_UVEN, FEC_UPAG and FEC_LCRE, and the street numbers in NUM_EXT and NUM_INT. This matters because new delivery customers cannot be taken today, and the operations that depend on them cannot go ahead.

The statement lists 48 columns, from COD_CLI through SUBCUENTA. I counted the values it builds and there are only 47. The last of the empty strings before the dates belongs to CONTACTO4, and nothing is supplied for PUESTO4. Because of that, everything after it is shifted one column to the left. The four fecha_hoy values start at PUESTO4 instead of FEC_ING, the 0 meant for SAL_CLI lands in FEC_LCRE, and so on to the end. Since the column and value counts differ, MySQL probably rejects the insert outright with a column-count mismatch rather than storing shifted data. In practice the registration just fails.

The smallest correct fix is one more empty string in the run of blank contact and position values, so that PUESTO4 gets '' and the dates line up again. I also checked the tail end. SAL_CLI gets 0, METODO_PAGO 1, CUENTA_PAGO '', then NUM_EXT and NUM_INT from datosCliente, then the blanks and the 0 for ID_CTAPAGO through SUBCUENTA. That comes to 48 values. Rewriting the statement with parameters would be cleaner, but it is a bigger change to a long hand-built string. Here I only want to fix the count. Escapa and the dtEmpresa lookups for COD_CD, COD_EDO and COD_PAIS stay as they are.

A test should register a customer through the service against the test database and check that the call reports success. It should then read the row back from tblCatClientes and confirm the stored values are in the right columns. FEC_ING should hold today's date, PUESTO4 should be empty, and NUM_EXT and NUM_INT should match the request. That pins down both the column count and the alignment.